When a storage system is saved to the portable model, its I/O expansion module flag is lost. Whatever the system actually has, the saved row does not reflect it. Saving and reloading a scenario should keep that flag exactly as it was set.

In the storage-system translation, the row's HasIOExpansionModule is assigned from itself rather than from storageSystem.HasIOExpansionModule. The row is new, so that line never carries the system's value across. Every other field is copied from storageSystem, so this one line is plainly a typo, and the fix is to read from the source object like its neighbours do. I'll leave the other fields alone. I'm not sure what reading an unset boolean column returns, or whether it throws, so that needs a look.

platformNameIfKnown is typed as string, but BoundPlatformIfKnown now seems to hold a bound platform catalogue entry, not a name. Declaring it with var follows whatever the property now returns. How the code below uses the variable still needs checking. A test should set HasIOExpansionModule true, save, reload, and assert it is still true, with false checked as well.